Shooting an enemy that is already playing its death animation spawns another copy of the enemy body each time, so the scene fills up with duplicate bodies. Only the first hit should leave a body, just as only the first hit scores and plays the voice line. Separately, the sniper/zoom state is not reset when a new game session starts, so it can carry over from an earlier session.

In HitEnemy1 the fire effect is always created, and score, the hit sound and the death-animation restart behave as they should. Score and PlayeHitSound run only when "Daying_on_belt" is not yet playing. But the Instantiate of enemyModel into enemyRegdoll sits outside that check, so every repeat hit on a dying enemy adds another body. I'll move the body spawn inside the same first-hit check and update the comment to match. I won't test whether enemyRegdoll is null or destroy the previous copy. That field is shared across all enemies, so either approach would break bodies for other enemies or still churn objects. The animation check is already per-enemy and is the right signal. Repeat hits still set layer 2 and replay the clip. The test should pin exactly one "EnemyBody(Clone)" after two shots on the same enemy, with one hit sound and a score of 10.

isSnipper is probably static, since the tests had to reset it in their constructor. Start resets isPause but not isSnipper. I'll reset isSnipper there too and drop the test's manual reset. That reset could undo a zoom issued before Start runs, so the zoom test probably needs a short wait first.